The battle types are spread across sub-namespaces that no longer fit what they are. Map objects and buildings sit under `maps` even though they are entities. Unit definitions live in a separate `units` namespace, and unit stats and state sit under `entities`. Shared spatial pieces such as the unit collection and BVH nodes are under `maps` too. We want map objects and buildings grouped with the other entities, and the shared battle data (definitions, stats, state, collections, tree nodes) at the `evtedor.battle` root. The Shotgunner and the other unit classes should refer to the types at those new locations. Battle behaviour must stay exactly as it is.

Today Shotgunner's constructor and its static `__hx_ctor_…` helper take a `global::evtedor.battle.units.UnitDef` and a `global::evtedor.battle.entities.UnitStats`. `damageUnits` takes a `global::evtedor.battle.maps.UnitCollection`. Its node-filter closures cast their argument to `maps.BVHNode` before calling `MathUtils.intersectRectPoly`. The distance callback casts to `maps.MapObject` and then tries `as maps.Building`, so it can return `damageDistSq` when there is no live building. The shooting closure also declares its `targets` local as `maps.UnitCollection`. Every reference is written fully qualified with `global::`. So once the types move, each of these spellings breaks, and no `using` line will cover them.

The need is organisational, not a bug. The relocated types are `UnitDef`, `UnitStats`, `UnitCollection`, `BVHNode`, `MapObject` and `Building`. The Tank also touches `UnitState`. Each of them moves to either `evtedor.battle` or `evtedor.battle.entities`. Shotgunner only consumes these types, so in this file I replace the old qualified names with the new ones in the constructor pair, `damageUnits`, the dynamic-dispatch branch and the four closures. No logic changes here. The query radius, the cone test, the building health check and the fallback return value stay exactly as they are.

One option the code seems to invite is to leave forwarding types in the old namespaces. For example, a `maps.Building` subclass or a duplicate `UnitCollection` could avoid touching every caller. I don't want that. The callback tests `as Building`, so two distinct Building types would make that check quietly return null for objects of the other type. Buildings would then look absent, and the splash distance would drop to `damageDistSq`. A single type at one location, with every reference renamed, keeps the casts meaningful.

The dynamic path needs care. In `__hx_invokeDynamic`, the case for hash 121853568 casts `dynargs[0]` to the collection type. That name has to match the new location or the file won't build. Since it is a string hash of the method name `damageUnits`, it stays the same. The closures build a `BVHNode` or `MapObject` from either `__fn_float1` or `__fn_dyn1`, and those casts must switch along with the parameter types. The `targets` local is assigned from `State.instance.attackers`, and probably from a defender collection as well. Those fields presumably already carry the new `UnitCollection` type, but I still need to check that.

Other files move in the same step. Tank needs the same constructor and `damageUnits` renames, plus `UnitState.INACTIVE` under `evtedor.battle`. MachineGunner and FlameThrower also need constructors that take the new `UnitDef` and `UnitStats`. MachineGunner is written against `entities.Building` and calls `State.instance.objects.query`. The base `Unit.__hx_ctor_evtedor_battle_entities_Unit` signature has to accept the relocated types too. `State`, the collection classes and the unit factory probably all need the same renames. I'll search the project for any leftover `battle.maps.` or `battle.units.` qualifiers.

The first check is that the project compiles with no old-namespace references left. Behaviourally, a test should fire a Shotgunner into a fixed layout with a fixed `State.instance.random` seed and confirm the same units land in `affectedTargets`. It should also confirm that the building-distance callback still returns `damageDistSq` both when the object is not a building and when the building has no health. A matching Tank splash test would confirm that inactive units are still excluded after the `UnitState` move.